The bonus room's stop-the-light mini-game has no automated coverage. The other mini-games in the test class are checked end to end, but nothing confirms that this board hides the HUD and pauses the game while it runs. Nothing checks that stopping each light over its safe zone advances to the next one, or that three good stops show the win text, turn the door light green and release the diamonds. A miss should instead release the guards. A regression in any of these would go unnoticed, so the win path and the miss path both need a test, including replaying the board after a win.

The test class already drives mini-games through the headless host. It resets the scene, builds a fixture, steps frames, taps and asserts on Host.Errors. The companion scene builder for the stop-the-light board gives me what I need. It provides a camera, a tagged HUD object, an inactive board with three lights each pointing at a SafeZone object at a different x offset, the access light, a green material, a result text and inactive diamond and guard groups. What is missing is a test that plays through StopTheLightGame and LightMover and pins down the behaviour.

I can't time taps against a known speed, because the light motion probably depends on frame time. Instead, I step frames until a condition holds, with a cap of 600 so a broken mover fails the test instead of hanging. I wrap that in a small StepUntil helper that asserts the condition was finally reached. For a hit, I wait until the light has actually moved from its starting x and sits within 0.1 of its zone, then tap. To prove the tap really stopped that light, I record its x, run half a second and check it hasn't moved. For the miss, I wait until light 0 is more than 1 unit away before tapping.

After three hits, the test should check the exact win text, the Green material on the access light and the board deactivating after two seconds. It should also check that the diamonds are active and the guards inactive, the HUD is back and the game is unpaused. On activation, the HUD should be gone and HUD3D._isGamePaused set. Replaying after a win is an edge case: the board is reactivated, not rebuilt, so the test shows that the state resets. The miss asserts the game's existing guard message text as written. It also checks that the guards appear, the diamonds stay hidden, the pause clears and no errors were logged.